The interpreter's main dispatch loop in YScript.Runtime casts each fetched code word to Instruction, both at the normal fetch and when LoadKX reads its extra word. The casts look redundant and add noise to the hot loop. It should read plainly with no change in behaviour.

The loop fetches the next word with func.Code[cl.PC++] and wraps it in an explicit (Instruction) cast. LoadKX does the same when it consumes the following word to get its Ax constant index. Since nothing else changes alongside this, the elements of func.Code are probably already Instruction, or convert to it implicitly, so the casts do nothing. They also suggest a conversion is happening where there isn't one. I drop both casts and keep the post-increment exactly as it is. The comments depend on PC already pointing at the next instruction: jump offsets, FunctionNameFromCall using PC - 1, and LoadKX's extra word.

If Code turned out to hold raw integers with only an explicit conversion, this would fail to compile rather than misbehave, so the build itself confirms the assumption. I'm not adding behaviour, so existing interpreter tests are enough. Still, it's worth confirming that a LoadKX case loads the right constant and leaves PC past its extra word.